Formula templates give wrong numbers when the machine runs with a decimal comma, as German settings do. The display scale, and attribute values with a format suffix such as <<NAME;format>>, come out with culture-specific separators. Sometimes they come out as strings like "1.234.5" that the evaluator cannot parse. Values placed into a formula should always use a dot as the decimal separator, whatever the user's regional settings, so that results stay the same on every machine.

Today the <<OOCDISPREPSCALE>> placeholder is filled with OOCDispRepScale.ToString, which uses the current culture. Under German settings a scale of 0.5 becomes "0,5", and the formula no longer evaluates correctly. The formatted attribute path has a related flaw. It calls VB's Format with the user's format string and then replaces every comma with a dot. That handles the decimal comma, but any group separator in the output is turned into a dot as well. A German "1.234,5" becomes "1.234.5", and in an English culture "1,234.5" does too. The underlying cause in both places is culture-dependent formatting. Patching the output afterwards cannot tell a decimal separator from a grouping one.

So I format both values with CultureInfo.InvariantCulture: ToString(InvariantCulture) for the scale, and tmpAttValue.ToString(format, InvariantCulture) for attributes. This drops the Replace hack. One edge case needs checking. VB's Format accepts named formats such as "Fixed" or "Standard", and Double.ToString probably does not read those the same way. I should look at which format strings existing templates actually use. Tests should use a de-DE culture and check that a fractional scale, and a value over a thousand with a custom format, both come out with a dot decimal separator and no mangled grouping.